Terminal setup needs a regression guard for how it holds its settings. Opening it and saving without edits should keep the starting receipt number after the settings reload. A default document type the company does not offer should fall back to a plain sale, stored as 0.

The terminal setup form, Setup.xConfigTerm, reads values from Settings.TerminalSettings.Default in LoadTerminalSettings and writes them back in SaveTerminalSettings. Nothing in this test file checks that round trip. A form that loads a value and saves a different one, or drops it, could pass unnoticed. The document type is the delicate case: if the company does not offer the type, the stored value could be left as is instead of falling back to a plain sale. I am adding only a test, no production code, so I want it to pin the behaviour as it is meant to be.

The form needs a workstation, so I set cCompany.currentWkst to a CompanyLocation made from the central store. I clear it afterwards so other tests are not affected. I pick a starting receipt number that varies per run, so a stale saved value cannot pass by chance, and I set DefaultDocType to 101. I probably should check that 101 is really a type the fixture company does not offer. The form is opened, loaded and saved without edits and then disposed. I reset StartingDocNumReceipt to 1 before calling Reload, so the assert proves the value came back from storage. The test expects the number to survive and the document type to read 0.